The lobby currently has no promotion popup, so the seven-day promotion cannot be shown, bought, or tracked from the lobby. Opening the day-dungeon window also leaves the enemy lineup blank. Players should be able to open and close a promotion popup that shows day-by-day progress. The day-dungeon window should show today's enemies for the chosen difficulty as soon as it opens.

Right now csLobbyMain caches references to its child windows in its setup method (NewMission, Mission, DayDungeonInfo and others) so that csFunction handlers can reach them through csUIMainManager.instance.MainUILink. SetLobbyWindow refreshes only some windows when they open: HeroInfo gets ReSetStatus and the mailbox gets SetAllNew. The day dungeon gets nothing, so its enemy portraits are never drawn. The promotion popup has no field at all, which leaves the open, close and "don't show today" handlers with nothing to reach. I will add a public Promotion01 field and fill it from the "Promotion01" child next to the other FindChild calls. That assumes the lobby prefab has this child. If it does not, FindChild returns null and the GetComponent call on it fails, so the prefab needs to be checked.

For the enemies, I will add a STATE_DAY_DUNGEONSELECT branch to SetLobbyWindow that calls DayDungeonInfo.SetDayEnemy. Putting the refresh in SetDayEnemy, which the difficulty selector calls directly, means both the menu handler and the difficulty selector stay consistent. Tests should check three things. Opening the lobby window for the day dungeon fills the enemy slots, with bosses first and at most five slots. The promotion popup shows the buy button when no "11001101" event exists. Once the event exists, each day so far is marked Clear or Miss.